Exporting a list to Excel answers with text that merely contains "temp_attachment/", and nothing checks that the answer is a link a client can follow to get the file. The program also seems to depend on web folders already existing: the route tests have to create a web root and the user image folders themselves before saving a profile sign or picture or reading a private key. A fresh deployment without those folders should still work. An exported list should come back as a site-relative link that downloads a real spreadsheet, with no setup needed outside the program.

Right now the fiscal year test ends by posting ExportExcelList and checking only that the status is OK and the response text contains "temp_attachment/". The profile test reads IWebHostEnvironment.WebRootPath, falls back to an empty string when it is null, and creates Images/UserSign and Images/User before calling UpdateSign and UpdatePicThumb. The sale test sets Utils.ContextManager.WebRootPath to a wwwroot it creates under the data folder before ReadPrivateKey. That setup hides the real need. The program apparently assumes a web root and its subfolders exist and keeps its own copy of the web root path apart from the host's. The empty-string fallback would also put folders in whatever the working directory is.

I'd rather have the program make sure its web root and the folders it writes into exist, and keep ContextManager's path in line with the host environment. Then both tests can drop their setup, along with the hosting and DI usings the profile test needed only for that. Keeping the setup in the tests would be less work, but a site without wwwroot would still fail. The startup code, the file-writing code and the export action still need a look, to confirm that temp_attachment is served as static content and that the export returns a link with a leading slash.

The export check becomes its own test so a failure there is not mixed up with the overlapping fiscal year case. It should read the data property, require that it starts with "/temp_attachment/", fetch it with the same signed-in client, expect OK, and check that the first two bytes are "PK". That shows a real zip-based workbook came back, not an error page. The profile and sale tests then confirm that the folders are created by the program and not by the test.